Logging can currently crash the launcher. If the log file is over 2 MB and cannot be deleted at startup, initialising the log throws. If the file is later denied for writing, an append throws too. A log the launcher cannot touch should never break startup or an install. The log should just be kept as it is, and lines that cannot be written should be lost quietly.

Right now Init checks whether the file exists and is over 2 MB, then calls File.Delete with no guard, so any failure there escapes. The comment even says Init can throw. Write takes the Gate lock and appends with File.AppendAllText, but it only catches IOException. A read-only file or a folder with denied access raises UnauthorizedAccessException, which gets through. So a locked-down log folder can bring down whatever called into Log.

I'll guard the delete and widen the catch in Write. Each will catch IOException or UnauthorizedAccessException through an exception filter, not a bare catch, so real bugs still surface. I'll also update both comments. If the delete fails, _file is still set: the oversized log is kept, and Write then drops every line it can't append. The growth limit is lost in that case, since Write still appends whatever it can to the kept log. The installation test should set up a 3 MB log, lock both the log and its folder, call Log.Init, run the install, and check that it still succeeds, unlocking in a finally block.